The nested conversation type in ConversationManager is misspelled "Converastion". The typo spreads to every caller, including level managers, LevelEvents, the recording window and the tests. Rename it to the correctly spelled Conversation everywhere so the API reads correctly and new code stops copying the typo.

Right now ConversationManager defines a nested class Converastion that holds lines, slowDown, postCallback and a semi-transparency option. Its constructor takes a ConversationLine array, and a null array gives an empty conversation. Many places construct or store this type by that misspelled name: LevelEvents has scheduledConversations, activeConversation and ScheduleConversation, and it has a local variable in the ally-pairing logic that copies the typo. ConversationProgression holds a list of these. getCharProgressionConversation returns one. MasterLevelManager, BaseLevel1Manager, RecordingWindow, SessionTests and LevelTests also use the name.

I am renaming the type itself and not adding an alias, because a second name would keep the typo alive. Everything compiles together, so every reference has to change at once. That includes the converastion local in LevelEvents, which I rename as well. Behaviour stays identical, since only identifiers change. The existing tests cover the change: LevelTests schedules two conversations and checks their callbacks, and SessionTests checks that the progression lookup is symmetric. A project-wide search should confirm that no spelling remains in code outside C#, such as serialized data.